The gateway's Validate dispatch methods wrap args[0] in an explicit cast to System.Object before handing it to the service. args is already an object array, so that cast does nothing. It only adds noise across many service wrappers and suggests a conversion happens when none does. I want the redundant cast gone everywhere while keeping each Validate call's behaviour exactly as it is.

Today each Validate wrapper, such as the one on IPromptUserToCreateCashReceiptEventFromTemplateActionService, reads args[0] through a (System.Object) cast into value. It then casts the service to IValidator and calls Validate with value alone, with value and a string from args[1], or with value and an IEnumerable<string> from args[1]. Because args is object[], the element's static type is already object. The cast is an identity conversion, so removing it leaves value typed as object. Overload resolution between Validate(object), Validate(object, string) and Validate(object, IEnumerable<string>) still depends on the second argument's type, and that does not change. Null still flows through unchanged.

I'll drop only the object cast. The (System.String) and IEnumerable<string> casts on args[1] stay, because they select the overload and do a runtime type check: a non-string args[1] still throws InvalidCastException. The same edit has to land in the sibling wrappers for the purchase order, timesheet, item register, superannuation, card register and general accounting services. Any comment that talks about "the cast to System.Object" should be reworded so it stays accurate. A test should confirm that null, an arbitrary object, a string and a string array in args[1] produce the same results as before.